Several local variable names in the database layer are misspelled or misleading, and they make the code harder to read and search. In the two methods that load an existing booking and an existing credit card response, the command variable is spelled "cmdBookng". In the parking charge total, a decimal accumulator carries a "str" prefix as if it were a string. The same kind of naming drift shows up elsewhere in the layer. I want these locals renamed to correct, accurate names. Behaviour, stored procedure names and log method names must stay exactly as they are.

Today GetExistingBookingDetails and the credit card response lookup both declare a local ITDCommand called cmdBookng. They create it against "GSBooking_S" or "GSCreditCardResponse_S" and add a single P_BookingNumber or P_RefBooking parameter. They read a list through DbGetList and commit only when no caller transaction was passed in. On failure they hand the command to DBManager.LogCommandError, roll back, and dispose the command in the finally block. The parking total method sums GetFacilityParkingValue over BookingPointList into a decimal named strTotalParkingCharge. Nothing is broken at runtime. The names are simply wrong: one has a typo, and the other wears a Hungarian-style prefix that says "string" on a decimal.

The fix is a pure rename. cmdBookng becomes cmdBooking and strTotalParkingCharge becomes totalParkingCharge. Every use has to change together: the declaration, the CreateCommand assignment, the AddParameter calls, DbGetList, the LogCommandError call in the catch, and the null-check and Dispose in the finally. If I miss any one of them the build fails, so the compiler guards completeness. A typo that lands on another valid name would not be caught, though, and in these short methods the only other locals a wrong name could resolve to are transaction and result.

In the credit card method the command variable is still called cmdBooking even though it runs a credit card response procedure. A name like cmdCreditCardResponse would describe it better. I am keeping it parallel to the booking method so the sweep stays minimal and consistent. If someone wants the more descriptive name, that can be a separate change.

I am deliberately not touching the strings. The first argument to LogCommandError ("GetExistingBookingDetails", "GetExistingCreditCardResponse") stays as it is, and so do the procedure names and the parameter names such as P_BookingNumber. Renaming any of those would change log output or the database contract, and that is outside a readability pass. The comment noting that the booking id is sent as a string parameter also stays.

The same cleanup belongs in sibling files in this layer. In SavePassengers the command is named tdCommandSaveBooking but actually runs "GSPassenger_IU", so it should become tdCommandSavePassengers. GetMappingFacility and GetMappingPort both return a local called externalFac, which should become facility and port. In GetSystemTimeStamp, tdTransa should become tdTran to match the convention used in SavePassengers. But the CreateCommand named argument tdTransa: has to keep its name, because it is the callee's parameter name and not ours. The timing locals called sw are DateTime values and not stopwatches, so they should become startTime. In the BookingModel constructors, tDTransaction becomes tdTransaction. That is a parameter rename, and it could break a caller that uses named arguments, so I should search for any call passing tDTransaction: by name.

No new test is really needed, since behaviour is identical. The existing tests should still cover a few things. Booking lookup should still return the same rows with and without a caller transaction. Failures should still be logged under the same method names and rolled back only for locally opened transactions. The parking total should still sum the per-facility values, including null RefFacility entries.